The Slot409 re-spin tests each repeat the same setup and the same closing checks: recording which machine states are entered and each stop's win, reading the sticky icons a named controller draws, and confirming the game is back on its base grid with the right balance and no feature errors. The copies have already drifted; the plain re-spins test never checks that only the base engine is active at the end. I want the three tests to share one definition of these steps, so a future fix lands everywhere and each test reads as what it specifically checks.

Three tests on slot 409 are near copies in three places. Each builds a visited list and a wins list, hooks Entering on a list of state names to record the name, and hooks Entering on "Stop" to record the current response's WinAmount. Each projects the icons of a sticky controller, resolved by name and read as Slot409StickyIconUiControl, into a tuple of reel, line, parent node id, icon id and coins, sorted. And each ends with the same group of assertions about the game returning to idle. The free-spins test already has a local Drawn function for the projection, while the other two write it inline.

The drift matters. The free-spins test and the double-grid test check that, of engines 0 to 12, only engine 0 is active, that all 15 cells of engine 0 hold regular icons, that the server balance equals the starting balance less the first bet times the line count plus the sum of wins, that the current answer's BalanceInCoins matches, and that errors is empty. The plain re-spins test checks regular icons through its Grid() helper and the balances, but skips the active-engine check. Sharing one closing assertion fixes that gap, and it is the only intended behaviour change: that test becomes stricter.

I'll add three private static helpers next to StartSlot409Async. Slot409Watched takes the machine and the state names as params and returns the two lists as a named tuple, which the tests deconstruct into visited and wins, so every later use compiles unchanged. Slot409Drawn takes the scope and a controller name and returns the sorted tuples. AssertSlot409BackOnItsBaseGrid takes the server, the scope, the wins and the errors. It resolves the engines, the icon config and the response provider itself, and gets the configuration from server.Configuration(409), so callers don't need to pass locals they may not have. I still need to confirm that call returns the same configuration the tests build their bets from. I'd rather use a helper with explicit parameters than a shared fixture, because each test already owns its server and scope, and a test that needs an extra watcher, like the free-spins test's FreeSpin hook, can still add it next to the call.

Ordering needs care. Slot409Watched registers the visited handlers first and then the wins handler on "Stop", which keeps the order the inline code had. The free-spins test's own FreeSpin handler is still attached after the helper returns. In the free-spins test, the sort in Slot409Drawn runs per controller inside SelectMany, the same as the old Drawn-then-OrderBy, so giant icons still come before regular ones. The wins hook is always attached to "Stop" whatever names are passed; every caller passes "Stop" anyway.

Several locals shrink. The plain test's regular variable goes away, but Grid() stays because Assert.NotEqual(spun, Grid()) still uses it. The free-spins and double-grid tests keep answers, because other checks still read answers.Current. In the free-spins test, engines stays for the reSpinsGrid and freeSpinsGrid checks. No other file needs to change, since everything stays private to this test class.

For the tests, the existing expectations should pass as before: visited orders, stuck equal to told, the sticky counts of 9, 30 or 0, and the footers equal to the summed wins. The new thing the plain re-spins test now has to pass is that, at the end, engine 0 alone is active. If it fails, that is a real defect the old copy hid, not a refactoring mistake.